Clicking the single item in the futures (F&O) menu built for a market does not ask the watch list for that market's F&O list. Clicking it should produce the market's id, its name and the F&O type, so users can open the F&O watch list from that menu.

Right now ExgFOfire always finds the market by climbing two levels, through clickedItem.OwnerItem.OwnerItem, and passes that text to UC.GetMarketID. That walk suits items nested the way ExgExgfire expects. The item that MakeFOWL creates, though, sits directly under menuFO and is itself captioned with the market's name. For it, two levels up is probably null, or at least not the market. MakeFOWL also never sets FnOtype, so the CHANGEWL payload would carry whatever value was left there earlier.

I'll have ExgFOfire check whether the clicked item's owner is menuFO. If it is, the market name comes from the item itself; if not, it keeps the existing two-level walk, so the other paths stay as they are. MakeFOWL will set FnOtype to "FnO". The test should build the menu for NSE, put it in a MenuStrip so the owner chain exists, click the item, and check that CHANGEWL receives "1", "NSE" and "FnO".